In the event tutorial, the drag-started handler on the event scroll view is never removed, so every time the tutorial step is set up again, another handler piles up and stays attached after scrolling finishes. The handler should be unsubscribed together with the drag-finished one, so nothing leaks between runs.

The setup code currently attaches an anonymous delegate to eventScrollView.onDragStarted that sets _isStartScrolling to true. OnFinishScrolling already removes OnDragFinish from onDragFinished, but an anonymous delegate cannot be removed later because there is no reference to it. So each setup adds one more handler that stays attached for the life of the scroll view and keeps flipping _isStartScrolling even after the tutorial step is done. I'm turning that delegate into a named private method, OnDragStart, subscribing it the same way, and removing it in OnFinishScrolling right next to the OnDragFinish removal. Storing the lambda in a field would also work, but a named method matches how OnDragFinish is already handled and is easier to read.

Removing a handler that was never attached does nothing, so calling OnFinishScrolling directly is fine. I still need to check whether setup can run twice before a finish, because that would attach the handler twice. A test should run setup, finish, setup again, and confirm a drag start fires the handler exactly once, and fires it zero times after the final finish.